The survival mode's crash-combo counter is named as if it counted crashes in a single frame. It actually counts every crash in a grouping window that each new crash restarts, and a comment has to apologise for the mismatch. Please give it an accurate name and tidy the scoring line around it, so the code explains itself. Scoring must not change.

Here is what happens now. `WaveWasCrashed` increments `wavesCrashedThisFrame` and resets `crashTimer` to `crashDelay`. In the update loop, `crashTimer` counts down by `Time.deltaTime`. Once it is at or below zero with a non-zero count, the code calls `AddPoints` with the count times `pointsPerWaveCrashed` and the label "CRASH X" plus the count, then zeroes the counter. So the counter spans the whole window, and "ThisFrame" is simply wrong. Rather than keep a comment that contradicts the name, I'll rename the field to `wavesCrashedInWindow` and cut the comment down to a note that each crash restarts the window. The field is private, but I still need to find every use in the class, including any reset at game start.

While I'm on that line, I'll drop the `(int)` cast on the product. That is only valid if `pointsPerWaveCrashed` is already an int, which I need to confirm. If it were a float, removing the cast would not compile, and keeping the float maths would be the real choice. A test should pin that several crashes inside one window give a single award of count times points with the matching "CRASH X" label, and that a crash after the window expires starts a new group.